In the ValType 17 validation, a row whose numeric field is empty currently makes float.Parse throw. The check then stops with a wrapped FormatException instead of validating the row. The decimal checks already treat an empty value as 0, and this check should do the same, so that blank cells in submitted sheets stop producing spurious failures. Values that really are not numeric should still fail and be reported with their sheet and field. In the ValType 15, 16 and 17 methods, a sheet id that has not been read yet should show as missing, not as an empty string.

In the ValType 17 method, each staged row's FieldName attribute goes straight into float.Parse, and the comment above it says an empty value is deliberately not read as 0. For a blank cell, that parse throws FormatException. The catch wraps it with the sheet and field, so an ordinary empty value ends up reported as a parse failure. The decimal checks already read empty as 0, so this check is the odd one out. I want it to follow them: substitute "0" when the value is null or empty, and otherwise parse the value as it is. That way any other value float.Parse rejects still throws and is wrapped as before. I am using string.IsNullOrEmpty rather than IsNullOrWhiteSpace so that only truly empty values change behaviour. A whitespace-only value still reaches float.Parse, and I will probably need to check what it does with that rather than assume it still fails.

The ValType 15, 16 and 17 methods also start SheetId as "" before any config row is read. If the config query or the first attribute access throws before SheetId is assigned, the wrapped error carries an empty string, which looks like a real but blank sheet id. Starting it as null keeps "not read yet" distinct from "read and empty". The same initialisation is changing in the other validator classes, so this keeps the convention consistent. I still need to look at how the catch blocks format SheetId, to be sure a null is rendered sensibly and does not cause a null dereference.

A missing FieldName attribute still throws NullReferenceException, because the lookup happens before the emptiness test. The NPADueToForeignCountryRegulation requirement is also unchanged. Tests should cover three cases: an empty value is treated as 0 and does not throw, a non-numeric value still surfaces as a wrapped FormatException naming the sheet and field, and a failure before any config row is read carries a null SheetId.